The text-file import code is hard to read because its local names say nothing: the drug record builder calls its object o2, the line loop works with str and arrLines, a batch result is jobject1, and the batch count is layout. Some builders also call ToString on values that are already strings. Anyone maintaining the import has to decode these names before understanding the field mapping or batching. I want the import code tidied so that names describe what they hold and redundant noise is gone. The fields, values and batch behaviour must come out exactly the same.

GetDrugsJsonByTxt takes one tab-split line as a string array and fills a dynamic JObject. It sets a long list of properties from fixed column indexes, such as Code from arr[0], Name from arr[7] and Manufacturers from arr[53]. Some values go through convertArrayNull, including StartDate, EndDate, SpecialFlag and LimitFlag. The object is named o2, which says nothing about what it is. This is a readability problem, not a behaviour problem. The same pattern appears in the file-reading loop with str, arrLines and jobject1, and in the batching code with layout, which is really the number of full 50-row batches.

For the drug builder I will only rename o2 to drug. I considered splitting the crowded multi-statement lines into one assignment per line, as the day-surgery builder already does. I'm leaving that for now because it would make the rename harder to review line by line. Every property name, column index, literal value and convertArrayNull call stays exactly as it is, since any slip would silently change imported data. The local is still dynamic and the method still returns it as a JObject.

Other files get the same kind of tidy-up. In the reading loop, str becomes lines, arrLines becomes columns and jobject1 becomes irisReturnJson, and a few redundant parentheses go. In the batch code, layout becomes fullBatches. In applyDataToIris the sParam temporary is inlined into the invokeInsuService call. The day-surgery builder drops its ToString calls on arr elements. The parameter is a string array, so those calls are probably no-ops, but I'll check that the dynamic assignment still stores a string and not something else. The switch on direcType and its dispatch to each builder stay the same. Each loop iteration also keeps updating the progress bar and calling Application.DoEvents.

Nothing here should change output. A useful test feeds a known tab-separated drug line with at least 85 columns through GetDrugsJsonByTxt and asserts the resulting JSON property by property, especially the convertArrayNull fields. A second test should push 123 rows through the batching path. It should confirm two calls of 50 rows and a final call of 23, and confirm that fullBatches * onceSize still marks the start of the remainder.